The import/export menu and the military import and export dialogs ask `Game.Instance` for their button and label text. That probably does not resolve to anything that provides localized strings, so these screens cannot get their text. Their captions should come from the game's own text entries, looked up by name, the same way other interface text is, so they show the right wording.

Every caption on the import/export menu goes through `Game.Instance.Localize(name, number)`. That covers the profession button, the military button and Cancel. The military import and export dialogs do the same. Inside `Game.GUI`, `Game` most likely names the namespace rather than an object with an `Instance`. Everything else in these files, such as the menu stack and `PushWindow`/`PopWindow`, already goes through `GnomanEmpire.Instance`. So the fix is to give the main game class a `Localize(name, number)` method and point these call sites at `GnomanEmpire.Instance`, rather than inventing a separate `Game` type. The method reads a `DefString` under a text prefix, next to the existing `GetResource`, so the text stays in the engine settings file.

The numeric argument is kept so call sites read the same, but the lookup uses only the name. Each key used here needs an entry under the text prefix, including `Global_Cancel`, which the menu and both dialogs share. What happens when a key is missing depends on `DefManager.Get` and still needs a look. A test should build each of the three windows and check that every button and label gets the text stored for its key.